The product search component in this designer file sets its best-fit mode to an enum member name that the CALTARIX library apparently no longer offers. The form should compile and keep its "no column adjustment" behaviour with the library's current member names.

The designer code for evranoBuscaSimples_Produto sets CALTARIX_Tipo_BestFit to eTipo_BestFit.Nenhum. Other files show the same pattern. The seller search used Nenhum and the service list used Custom, and both are moving to BestFit_Nenhum_Ajuste. Probably the eTipo_BestFit enum now names its "no adjustment" member BestFit_Nenhum_Ajuste. This fits a wider sweep of renamed members, such as eBotao.none becoming Nenhum and eTipo_Pessoa.Fisica becoming Pessoa_Fisica. So the old name probably no longer compiles here.

I only change that one property value. It keeps the intent of no best-fit adjustment, and the table, ordering field, WHERE clause ("prod_type = '2'") and the other properties stay as they are. I edit the designer file directly rather than regenerating the form, so nothing else gets touched. I should search for any remaining uses of eTipo_BestFit.Nenhum across the project. A build plus opening the product search to check that column widths behave as before covers it.